When an exported workbook is opened and recalculated, components that count as complete lose their cost. Their cost cell recalculates to zero, so an approved analysis stops feeding its rate into the cost sheets even though the cached value was right. After recalculation, complete components should still show quantity times rate, so totals survive a reload.

For each analysis component row, the exporter writes an L state cell and an F cost cell. For a complete component, L holds the literal formula 1. F gets the computed cost as its cached value, but its formula is the literal "0". Any spreadsheet that recalculates on load throws away the cached cost and puts 0 in its place. Because F is added to bucketCosts, allCosts and costStatusTotals, the zero probably flows into every total built from those lists. Incomplete components are not affected, since their formula already recomputes as IF(L=1, D*E, "").

I'll make the complete branch's formula D{line}*E{line}. I could reuse the IF form, but L is pinned to 1 for complete rows, so the guard adds nothing and the plain product says what it means. The cached value stays result.Cost, so nothing changes until recalculation. It is also worth checking that D and E are filled with numbers on complete rows, because the product now depends on them. The test exports two analysed pipes, one with rate evidence and one on a working rate. It recalculates with NPOI's formula evaluator and asserts that Mechanical Cost D9 evaluates to 36, which shows the approved card's rate still reaches the cost sheet.